The SDK's HTTP request class and related code carry several misspelled or meaningless names. Examples are the public static property on the global holder spelled "CurruntResult", a local called "aa" for the encoded form body, a loop variable "my", a flag spelled "isWebExpetionErr", and a constructor parameter "aPIParent". They make the code hard to read and search. The public misspelling also leaks into every caller. I want these names fixed to read correctly. Callers, the demo and the tests should follow the corrected public name. Request behaviour must not change at all.

Right now the request class builds its POST body in a string called aa. The string starts with "format=" plus the JSON format name. It then adds "&key=value" for each MyPostParameter, named my in the loop, with each value URL-encoded using MyConfig.PostEncoding. The same string goes into the log message and postParStr, and it is encoded to bytes. A volatile flag, isWebExpetionErr, starts true and is cleared after a successful read. The WebException handler checks it after retrying postResponse, to decide whether to return early. The constructor that takes an APIParent copies AuthHeader, WebTimeOut, WebProxy and ServiceType from a parameter named aPIParent. GetRes publishes the result through QhApiGlobal.CurruntResult.

None of this is a logic bug. The need is readability. The cryptic aa and my hide what the code does, and the misspellings make searching unreliable. CurruntResult is worse than the rest because it is a public static property, so the typo belongs to the SDK's surface. I rename these in place: aa to postDataStr, my to parameter, the flag to isWebExceptionErr, the constructor parameter to apiParent, and the property to CurrentResult. I keep the type, mutability and initial value of each, and add no new abstraction. I could keep the old property as an obsolete alias for compatibility. The request is only to correct the name, though, so I rename it outright and accept that outside callers must update.

The private renames touch only this file. I have to change every use of the flag: its declaration, the place it is cleared after success, and the early-return check in the catch block. If I miss one, the build breaks, or the retry path behaves differently, which would be worse. The property rename reaches further. It covers the declaration in the common globals class, the test that asserts the result is the same object as the global, and any other readers, which I still need to search for. The demo's local APIParent variable also gets the apiParent spelling for consistency, though it is only a local.

For testing, the existing GetRes test should keep passing once it reads QhApiGlobal.CurrentResult. It pins that the same Result instance is published and that status, code and quota fields are copied. A check on the POST body would be worth having: the bytes should still begin with "format=" and append URL-encoded "&key=value" pairs in parameter order, with an empty value for a null parameter. That shows the local rename left the output unchanged.